When the object-type tree restores its saved check marks at startup, every restored check raises NodeChecked, and the owner redraws its image each time. This gives a burst of pointless redraws. The owner should be able to skip drawing during the restore and draw once when it finishes.

Right now the setup code hooks AfterCheck to ObjectTypeSelector_AfterCheck. It then calls SetupCheckMarks in turn for the geology, rock support, document, leakage, blast and annotation nodes, plus at least one more. Going by the task, each check restored this way ends up raising NodeChecked. The owner probably redraws on every one of those events, so one restore costs many draws. I could unhook the handler during the restore, but then the tree's own handling of parent and child check state would be lost. So I'll keep the events flowing and add a public read-only property, DoUpdateImage. It defaults to true, is set to false just before the SetupCheckMarks calls, and goes back to true after them.

The owner's NodeChecked handler also needs a change so it returns early while DoUpdateImage is false. The owner then has to draw once after setup, and I still need to check whether it already does that. If SetupCheckMarks throws, the flag stays false. I'll consider whether a try/finally is worth it. A test should check that the flag is true after setup, and that the owner draws once rather than once per restored check.